Signatures made with a key on a PKCS#11 token (smart card, HSM) do not verify. A signed PDF opens, but validators reject the signature for RSA keys, RSA-PSS keys and elliptic-curve keys alike. The token receives a digest the library has already computed, yet the bytes it signs, or the form of the value it returns, do not match what a CMS signature for that digest must contain. Token signing should produce a signature that standard verifiers accept for each supported key type and hash algorithm. Otherwise hardware-backed signing is unusable.

The token signing routine finds the private key whose CKA_ID matches the certificate. It reads the key's CKA_KEY_TYPE and its CKA_ALLOWED_MECHANISMS. It prefers a combined hash-and-sign mechanism from the allowed list and falls back to the raw mechanism for the key type. It then calls session.Sign on the `hash` bytes and returns the result unchanged. The input to this routine is already a digest. A hash-and-sign mechanism such as a SHA-256-with-RSA variant hashes those bytes again on the token, so the signature covers hash(hash). That cannot verify against the message digest in the signed attributes. The raw fallbacks have their own problems, described below.

Rather than add digest-only mechanism types, I want to stop choosing hash-and-sign mechanisms entirely. The simplest way is to treat the allowed list as empty instead of reading CKA_ALLOWED_MECHANISMS. Then the existing selection always falls through to the raw mechanism for the key type. The code already has that fallback path, and raw mechanisms take the input as given, which suits a precomputed digest. A side effect is that the attribute read, which some tokens may not support, no longer happens. I still need to check that the selection code picks the right raw mechanism for each key type when the list is empty.

Each raw mechanism then needs its input or output brought into CMS shape. CKM_RSA_PKCS only applies PKCS#1 v1.5 padding, so the digest has to be wrapped in a DER DigestInfo first. That DigestInfo carries the hash algorithm's OID, from HashAlgorithmMapper.ToObjectIdentifier, with NULL parameters. CKM_RSA_PKCS_PSS with no parameters is not enough. It needs CK_RSA_PKCS_PSS_PARAMS naming the hash mechanism, the MGF1 variant and the salt length. I map SHA256, SHA384 and SHA512 to their CKM and CKG values, fall back to SHA-1 otherwise, and set the salt length to the digest length. That salt length should probably match what the signer info advertises for PSS, and I should confirm it does.

For non-RSA keys the token returns r followed by s as two equal-length big-endian halves. CMS expects a DER SEQUENCE of two INTEGERs, so I split the result at its midpoint and encode each half as a positive BigInteger. Reading the halves as unsigned handles leading zero bytes and high-bit values. This treats every key type other than CKK_RSA as (EC)DSA, which is true for the key types this routine handles today. An odd-length result would mean a malformed token response. Splitting at the midpoint assumes the token returns the fixed-length form.

A test should sign through a PKCS#11 token with an RSA key using each supported hash, and check that the CMS signature verifies with a standard verifier such as BouncyCastle's CMS classes. It should do the same for an RSA key using PSS, checking the hash, MGF1 and salt parameters, and for an EC key, checking that the signature value parses as a DER sequence and verifies. It should also pin down that a digest is signed exactly once, never re-hashed.